Saving a schedule's settings on this page does not build: the save routine calls progress and per-section save helpers by names and a progress type that the rest of the page no longer uses. The round, exceed/deduct, schedule-record and user pay class steps have already moved to one shared progress delegate and one progress-reporting call. The general-settings save also builds its change string with a helper whose argument order differs. The save should again run all five steps, move the bar through to its maximum of 5, and record each changed general field under its own column name.

Right now, after the name and remarks updates, the save path sets barProgress.Maximum to 5 and creates a null progress object typed ProgressCounter_Settings. It reports step 0 through ShowProgressBar_Settings, shows the bar, and reads the settings row with Schedule_GetScheduleSettings inside a using block. It then calls SaveData_GeneralTab, SaveData_RoundTab, SaveData_AutoDeductAddTab, SaveData_DoublePayTab and SaveData_Department in turn before hiding the bar. SaveData_GeneralTab builds a combined string from five Generate_SchedSettingItem calls, one each for IOP, MaxWork, SepHours, LastOut and DoublePunch, and reports step 1 at the end whether or not saving failed.

The trouble is that the code it calls has been settled elsewhere under other names. SaveRoundSettings and SaveExceedandDeductSettings now take a DoThreadDelegate1 and a DataTable, and they report steps 2 and 3 through UpdateProgress. updateUserPayClass takes a DoThreadDelegate1 and reports step 5 through UpdateProgress. The page therefore has one progress type, DoThreadDelegate1, and one reporting call, UpdateProgress. This routine is the only place still using the old names, so it no longer lines up with the helpers.

I will align this routine with the helpers rather than add wrapper methods under the old names. Wrappers would leave two names for every step and two progress types, and the other save methods already report through UpdateProgress. The declaration becomes DoThreadDelegate1, the step 0 and step 1 reports go through UpdateProgress, and SaveData_GeneralTab's parameter becomes DoThreadDelegate1. The sequence becomes SaveData_GeneralTab, SaveRoundSettings, SaveExceedandDeductSettings, Schedule_RecordUpdate and updateUserPayClass. The last takes only the progress object, as SaveData_Department did. That gives five steps, which matches the comment and the maximum of 5. Step 4 probably comes from Schedule_RecordUpdate, but I still need to check which value it reports.

The general-tab string calls need more care than a rename. The old helper took the value, then the prefix ("IP" for IOP, otherwise empty), then the column key, then the stored value. FormatSomeComponents is probably ordered value, key, prefix, stored value, so I swap the middle two arguments for all five fields: "IOP" then "IP", and "MaxWork", "SepHours", "LastOut" and "DoublePunch" each followed by an empty prefix. I still need to confirm that parameter order against its declaration. If I rename the call and keep the old order, it will still compile, because both arguments are strings. Each field would then be logged under its prefix instead of its column name, with nothing to flag it.

On edge cases, the progress object is always null when it is passed down, so UpdateProgress has to accept null, and I still need to check that it does. The row read uses the current ID after any ID change, and every step that receives the table indexes Rows[0]. An empty table is caught and logged inside each step, and the step 1 report still runs after a failure, as the comment describes. updateUserPayClass has an early return that skips its step 5 report, so the bar may stop short of 5 on that path. That path is not part of this task.

A test should save a schedule whose general fields differ from the stored row and check that the resulting change string names IOP, MaxWork, SepHours, LastOut and DoublePunch under their own column names, with the "IP" prefix only on IOP. It should also check that, on the normal path, the five steps run in order and the bar is hidden at the end. If a step can be made to throw, the test can show that the later steps still run.